The ranking form's setup code is hard to read. The twelve ranking categories are built in locals named `item` and `item1` through `item11`. The only way to tell which category each one is comes from its localization key.

The per-song board method has the same problem. It takes a song entry and a category entry, but calls them `item2` and `item`. The first name also clashes in spirit with the numbered locals.

I'd like names that say what each entry is, so future edits to the categories or the per-song request are less error-prone. Behaviour must stay exactly the same.

Right now the setup method builds the category list one `RetRankProto.RankProtoItem` at a time. Each entry gets `RankSelectId`, `CourseType`, usually `GameType`, and `rankSelectName`, then goes into `GameTypeList`. The twelve locals are numbered, and the numbers only happen to match `RankSelectId`. To know that `item6` is the grade board or `item9` is speed PK, a reader has to look at the localization key.

`UpdateRankListLevel2` has the same issue at a smaller scale. Its first parameter, `item2`, is a `RetSingleListProto.SingleListItem` and supplies `RefId`. Its second, `item`, is the selected category and supplies `CourseType`, `GameType` and later `GameRetrunType`. Mixing those two up would send a wrong request with no error, so the names matter.

I'll rename only, with no restructuring. The repeated blocks invite a data table or a small helper that takes id, course type, game type and key. That would change how the list is built, and a refactor of that kind deserves its own change and review. Clear names fix the readability problem and keep every assigned value and the insertion order as they are.

The category names follow the localization keys: pass course, speed, rhythm, endurance, master, champion, grade, hanqi, organization, speed PK, rhythm PK and hit nail.

Some cases need care when naming. Ids 1 and 9 both use `GameType` 2, and ids 2 and 10 both use `GameType` 3, so the PK variants need separate names (`itemSpeedPk`, `itemRhythmPk`). Otherwise readers will mistake them for duplicates. The key "PersonCourse.Oganization" is misspelled, but it has to match the localization data, so I leave the string alone and spell only the variable name correctly. Id 11 still sets no `GameType`, so it stays 0 as the comment says. The hard-coded "打钉子" name stays untouched.

In `UpdateRankListLevel2` the parameters become `singleItem` and `selectItem`. Every use in the body has to follow the rename. That includes the proto initializer, anything inside the nested callbacks between the request and the end of the method, and the `GameRetrunType` assignment at the end. I still need to check the body that sits between those points for other references to `item` or `item2`, because a missed one would either fail to compile or, worse, bind to a field with the same name.

Beyond the method itself, I should look at callers. Positional arguments are unaffected, but any call site using named arguments (`item:` or `item2:`) would break. The new local names also must not collide with other locals later in the setup method.

Since nothing observable should change, a test should pin the result rather than the names. `GameTypeList` should hold twelve entries in the same order, with the same `RankSelectId`, `CourseType`, `GameType` and localized names as before, including `GameType` 0 for id 11. The per-song request should still carry the category's `CourseType` and `GameType` with the song's `refId`. `GameRetrunType` should still end up equal to the category's `GameType`, so the return handler reloads the right per-song list.